Several manager classes, including the mobile-auth system and the cut-scene camera manager, each carry their own copy of the same lazy static-instance boilerplate. Other managers such as CMovingServer already use the project's shared NrTSingleton base. The duplication is noise, and it lets the classes drift apart in how their single instance is created and reached. These classes should get their instance the same way as the rest, with no dead state left over.

Today NrMobileAuthSystem and NkCutScene_Camera_Manager each keep a private static s_kInstance and a static Instance getter that creates the object on first use. That is the same lazy pattern NrTSingleton<T> already gives CMovingServer. I plan to make both classes derive from NrTSingleton<T> and delete the hand-written field and getter. The audio manager and scene switcher get the same treatment at the same time. I keep the constructors private, and give NkCutScene_Camera_Manager one explicitly, so nothing outside can create a second instance.

This depends on how the base works. It probably builds the object through reflection and exposes a static Instance. I still need to check whether its accessor really is named Instance and whether it can call a non-public constructor. If not, every existing call site that reads .Instance has to change. The cut-scene manager also stores m_strCutSceneCode in ReadCutScneData, but nothing in the class reads it, and it is private. I drop the field and leave the method as a no-op, updating its comment so it no longer says the code is recorded. A test should pin down two things: repeated Instance calls return the same object, and first access works with the private constructor. AuthInfo state should persist across those calls.